When a very long time range is shown on the timeline, the scale goes wrong. The middle row groups by five months while its neighbours step in years. The unit-count chooser also drops to a count of 1 for large values when it should stay at the coarsest step, so the labels crowd together. Long-range views should stay readable.

ChooseStep walks the ascending steps and returns the first one strictly greater than the value. If the value is at or above every step, it returns 1. That makes no sense: a span bigger than the largest step gets the finest grain, not the coarsest. The fix is to return steps[steps.Length - 1]. The doc comment has to match that, because it currently claims the fallback to 1 is on purpose. I keep the strictly-greater rule, so a value equal to a step still moves on to the next one. An empty steps array would now throw where it used to return 1. Callers probably always pass literals, but that is worth a quick check.

In the long-range branch, the middle timeline pairs Month with UnitCount 5. The bottom row is also in years, so five months looks like a slip for five years, and I change the unit to Year. TimelineHelper has the same preset and the same PickUnitCount fallback, so it needs the identical fix. Tests should check that a value above the last step returns the last step, that a value equal to a step returns the next one, and that the long-range middle unit is Year.